The InvariantMessage on DataSamplerException is supposed to hold the culture-neutral text of the error, so logs and diagnostics read the same whatever language the user sees. It doesn't. It is filled from the resource manager without saying which culture to use, so the text follows whatever UI culture the thread has when the exception is built. A German or Polish session can end up writing a localized "invariant" message. I want InvariantMessage to always contain the invariant-culture resource text, with the same arguments filled in. The other exception classes that use this pattern need the same fix.

Right now each DataSamplerException factory sets ResourceKey, ResourceFileName "DataSampler" and ResourceGroupName "Shared". It then assigns InvariantMessage, but only when PelneRexExceptions.DataSampler.Culture is not the invariant UI culture. The value comes from ResourceManager.GetString(key) with no culture argument. For UnexpectedJoinKey that string goes through string.Format with arg0. ResourceManager resolves a call like that against the current thread UI culture, not the invariant one. So the "invariant" copy is really just a second localized copy whenever the thread culture is non-invariant. The existing comment in the Miscellaneous exceptions says this outright.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at each site: ErrorImportingData, ErrorImportingDataBatch, FailedToImportKeysForAuxiliaryFilters and UnexpectedJoinKey. I considered passing the resource class's Culture instead, but that would reproduce the localized text and defeat the purpose. I also considered changing the thread culture temporarily, but that is clumsy and leaks state. An explicit culture argument is local and deterministic. I keep the IsInvariantUICulture guard as it is, so InvariantMessage stays unset in the invariant case and callers presumably fall back to Message. I also keep the null-forgiving operator and the same string.Format shape, so arg0 goes into the invariant copy exactly as before.

The same pattern repeats in DataIntakeException, InteractionCommandsException and the Miscellaneous user exceptions. Those get the same argument added. Where a comment describes the old no-culture behaviour, I'll reword it so it says the lookup resolves against the invariant culture rather than the resource class's Culture or the thread's. There are probably more generated exception files with this pattern, and they all need a search so none is missed. If a template produces these files, it likely needs the same change too, which still needs a look.

A test should set the resource class Culture and the thread UI culture to a non-invariant culture that has a satellite resource. It should then build each exception and assert that InvariantMessage equals the neutral resource text while Message is localized. UnexpectedJoinKey should also show arg0 formatted into the invariant text. A second case with an invariant Culture should confirm that InvariantMessage stays null.